Screen resolution settings revert to the wrong size. If the player refuses a new resolution, or lets the confirmation popup time out, before ever keeping one, the game jumps to the first mode the monitor lists instead of the window size it had. In 1:1 (pixel-perfect) mode, refusing a scaled size such as x2 can land on a monitor mode rather than the previous scaled size. Leaving 1:1 after keeping x3 can give the monitor's third mode instead of the mode kept earlier. Each kind of size should go back to its own last kept value.

Right now the screen keeps a single integer, `lastResolution`, as the revert target. It starts at 0 and moves whenever a resolution-change popup is answered yes. The trouble is that the index `i` means two different things. In the normal branch of `SetResolutionReal` it indexes `Screen.resolutions`. In the 1:1 branch it indexes the scaled list `reso`. One slot holding both makes the reverts wrong. A kept x3 stores 2, and leaving 1:1 then picks `Screen.resolutions[2]`. A refused scaled size reverts through an index that may have been a monitor mode. The starting value of 0 is wrong too, because it points at the smallest listed mode rather than the size on screen.

I could store the kept `Resolution` values themselves, or convert between the two index spaces. But `SetResolutionReal` already takes an index and reads it according to `showOneToOneRatio`. The simplest fix is to keep one revert index per list. I'm adding `lastScaledResolution` next to `lastResolution`. On a yes to a resolution change, I update whichever one matches the current mode. On a no, I pass the one that matches the current mode back to `SetResolutionReal`. Entering 1:1 always starts at x1, `reso[0]`, so I reset `lastScaledResolution` to 0 there.

For the starting value, I seed `lastResolution` in setup by finding the entry of `Screen.resolutions` whose width and height match `Screen.width` and `Screen.height`. A window whose size isn't in the list gives -1, so I clamp it to 0 with `Mathf.Max`. The list may hold several entries of the same size at different refresh rates. FindIndex takes the first match, which is fine because only width and height are applied.

There is one edge case on the way out of 1:1. The non-1:1 branch marks `resolutions[i]` as selected. But when we have just left 1:1, the buttons are probably still the shorter scaled list until the refresh that follows. An `i` taken from `Screen.resolutions` can then run past the end. I'll guard that sprite update with `i < resolutions.Count`. The comments about the two index spaces and the revert targets need rewording to match.

The tests should pin down the following. The existing timeout test should now expect the window's earlier size, 1280x720, instead of `Screen.resolutions[0]`. A new test should keep 1920x1080 and then enter 1:1, which gives width 608. Refusing x2 should stay at 608. Keeping x3 should give 1824. Leaving 1:1 should restore 1920x1080, not the third monitor mode. After that, the button count should equal `Screen.resolutions.Length`, which shows the list was rebuilt without the out-of-range failure.